Some local names in the cat controller's upgrade-notification and merge-pair code are misleading. In the upgrade notice the pre-upgrade rate is called tmpFirst and the displayed gain valueAttendanceString. In the pair picker, each group of same-level cats is called a "pair" even though it can hold any number of cats. I want these names to say what the values are, so the logic is easier to read and to check, with no change in behaviour.

In the upgrade path, CatController computes creatureCoinsPerSec as the base rate times UpgradeDB.GetBonusForCreature. It divides by upgrade.Bonus to get the rate before the upgrade, and passes the formatted difference into the "creature_upgraded_label" text. The comment above already explains that division (30/sec with Bonus 1.5 gives 20, shown as a gain of 10), but tmpFirst and valueAttendanceString do not match it. I'll rename them coinsPerSecBeforeUpgrade and gainText. In the merge-pair picker, ready cats are grouped by GetId and the groups are shuffled with UnityEngine.Random.value. Each group is a whole level's worth of free cats, and countCats can be any number, so "pairs/pair" is wrong. levelGroups and levelGroup fit the comment's wording.

I'm renaming only the locals and leaving the algorithm alone: the grouping, the random order, the >= 2 check, taking cats[0] and cats[1], and leaving cat1/cat2 untouched when no level qualifies. There's no reason to redesign it here. The same cleanup fits the similar code elsewhere. The magnet's off-screen merge uses group/x/r for the same grouping idea. BuyMaxUpgradeButton calls its best income-to-price choice "cheapest". Both deserve matching names in the same pass. All these names are method-local, so nothing outside should need updating, though a quick compile check confirms it. Existing tests should pass unchanged: the gain text for a known bonus (the 30/1.5 case), and the pair picker returning two cats of the same id.